The lateral pile results and the steel strip data use cryptic one- or two-letter member names. Examples are `LateralResultsX(...).a`, each point's `.M`, a strip's `.b`, and `.R.D` for the rebar diameter. Call sites in the pile-slab analysis, the lateral capacity checks and the support and anchor drawing code are hard to read and easy to misuse. The members should have descriptive names: the array of lateral result points, the moment value, strip width, and rebar diameter. Every consumer should refer to them by those names, and analysis results and drawings must stay exactly the same.

In this module, the pile-slab result readers hand each pile's lateral result array to the pile group routines. That happens in analysisResultsPilegroup, analysisResultsPilegroupEigen, analysisResultsPilegroupdyna and analysisResultsPilegroupLORNETIA, and each call passes `piles(n).Element.Results.LateralResultsX(loadCase).a`. The field name `a` says nothing about what it holds. Elsewhere, the capacity check loops over the same array and takes the absolute value of `.M` on every point. The drawing code reads `SteelStrips(...).R.D` and `.b`. None of these names tells a reader what the data is, so I want to rename the members themselves rather than put comments at every use.

The plan is to rename the array member on the lateral result type to `LateralPoints`. The per-point moment becomes `MomentValue`, the strip's `b` becomes `Width`, and the strip's `R` and `D` become `Rebar` and `Diameter`. I could add descriptive properties that wrap the old fields. That would leave two names for the same data and keep the confusing ones alive, so I prefer a plain rename. The compiler will then flag every stale reference. In this file the only change is the member access inside the four call sites. The loop variables, the load-case indexing and the argument order all stay as they are. The receiving routines take the array as a parameter, so their signatures probably need no change, but I should check that none of them declares the parameter type in a way that ties it to the old name.

Other consumers must move in the same step. The lateral capacity check is one: it rewrites each point's moment as its absolute value before it calls ReturnLateralFxAtMoment. Its loop bound, from `GetUpperBound(BinaryResources.GetInt(1))`, has to keep using the same dimension on the renamed array. The anchor and support drawing routines size their pens from the rebar diameter, and one anchor routine assigns `Bo` from the strip width, though the very next line overwrites it with `System.Math.Min(reinf.GeoFactor, reinf.Spacing)`. These need only the member access changed and nothing in the arithmetic. Serialization is a real risk. If any of these types is saved to project files or binary results by member name, the rename could break loading of existing files. I still need to check how they are persisted and keep the stored names compatible if it matters.

There are some edge cases. `LateralResultsX(loadCase)` may be empty or unset for a pile in a given load case. The rename changes nothing there, and whatever happens today still happens. Late-bound access through reflection or strings would not be caught by the compiler, so I should search for the old names used as text.

For testing, I would run a pile-slab analysis covering displacement control, eigen extra loads, the dynamic branch and the LORNETIA footing path. The pile group outputs should be identical before and after. The lateral capacity limit should come out the same for a case with negative moments. Saved projects with steel strips should load and draw with the same pen widths.